The memorized-position drop-down does more than it should. Besides going to a position when one is picked, it has a right-click menu that can go to, rename (through a small pop-up dialog), move up, move down and remove the selected entry. The drop-down should be a plain selector again: picking an entry goes to that position and nothing else. Editing the stored positions should not be possible from this control, so a stray right-click cannot change or delete the saved list. The drop-down must still follow the manager's changes as it does now.

Today the constructor of MemorizePositionListBox sets the drop-down style and then builds a ContextMenuStrip with five items: Go to, Rename..., Move up, Move down and Remove. Each one calls into m_manager using SelectedIndex. An Opening handler cancels the menu when there is no manager or no selected entry. Rename runs RenameSelected, which builds a throwaway Form with a TextBox and an OK button, strips ';' from the name because it separates fields in the stored configuration string, trims it, and calls m_manager.Rename only if the result is not empty. Move up and Move down go through MoveSelected, which checks the target index against Items.Count, calls m_manager.Move and then moves the selection.

The wanted behaviour is a selector with no editing, so I take out the whole menu and not just some of its items. Keeping only "Go to" gains nothing: OnSelectionChangeCommitted already calls m_manager.Goto when a manager is set and SelectedIndex is at least 0, so choosing from the list does the same thing. I also considered hiding the editing items behind a property, but that keeps a second way to edit positions inside a control whose summary says it goes to positions. It is simpler to delete the menu, MoveSelected and RenameSelected, and to change the class summary so it no longer mentions renaming, moving or removing.

Once the dialog is gone, the only use of System.Drawing, the Size for the dialog's ClientSize, is gone too, so that using directive can go. The constructor is left setting only DropDownStyle to DropDownList. The code that keeps the list in step with the manager's events stays as it is, and so does the guard in OnSelectionChangeCommitted. The ';' stripping in the rename path disappears with it. Any other place that can rename positions still needs a look to see whether it keeps ';' out of names, since the stored string depends on that.

The manager's Rename, Move and Remove may now have no callers from this control. I leave them on the manager, because other UI or code may still use them. That needs a check across the project rather than a guess. Any designer file or form that set or relied on this control's ContextMenuStrip also needs a look.

A test should pin down that a new MemorizePositionListBox has no ContextMenuStrip. It should check that committing a selection with a manager attached calls Goto with that index. It should also check that with no manager, or no selection, committing does nothing and does not throw. A further test should confirm that adding, removing or renaming through the manager still updates the items the drop-down shows.